Several methods in the migration business layer use names that hide what they hold. The PostgreSQL username lookup works with variables called col1, elemnt1 and i2. The decrypt helper takes a parameter called tmpFieldValue2. Both GetDBNameAndSchema overloads label the first tuple element ALSchemaName, even though it carries the database name. Callers reading that element get the wrong idea, and the helpers are hard to follow. The table migration code has the same problem with log message variables numbered logWriter, logWriter2 and logWriter3. Please give these descriptive names without changing any behaviour.

GetPGDBuser takes PGConnectionInfo.connectionString and splits it on semicolons. It looks for the first part that, uppercased and with spaces removed, starts with the uppercased "Username". It then splits that part on '=' and stores the second piece in PGDbUser before returning it. If the part has no '=', indexing the second piece throws, and the surrounding catch wraps that error. None of this logic is wrong for my purpose. The names col1, elemnt1 and i2 just say nothing about their roles. I'll call them connectionString, key and keyAndValue, and update the inline comment that mentions i2[1] so it stays accurate.

The more important fix is in GetDBNameAndSchema. Both overloads build strDBName or the equivalent from the customer id and return it as the first tuple element, yet the signature names that element ALSchemaName. A caller writing result.ALSchemaName is really reading a database name. I'll rename the element to DBName in both overloads so they stay consistent. I'm choosing a rename over reordering or restructuring the tuple. Tuple element names only matter at compile time, so positional access and deconstruction keep working unchanged. I still need to search the project for any use of .ALSchemaName on these results. Those uses will stop compiling and must switch to .DBName. The compiler should catch every one, but I want to check rather than assume.

Decrypt_HBDecrypt only passes its argument, the salt and code page 1252 to HBCrypt.HB_Decrypt. Renaming tmpFieldValue2 to encryptedValue makes the signature self-explanatory. Named-argument callers, if there are any, would need updating, so that is worth a quick search too. In the table migration code, logWriter, logWriter2 and logWriter3 become fieldCountMessage, chunkText and recordCountMessage. The record count message is used both in log.Write and in the mismatch progress update, so both uses must change together.

Because nothing behavioural changes, tests should pin down the current behaviour. GetPGDBuser should return the value after '=' for a Username entry, matching case-insensitively and ignoring spaces in the key. A Username part without '=' should still produce the wrapped error. The first element of GetDBNameAndSchema(customerId, schema) should still carry the database name, and a null customerId should still throw.